The table-status poll only ever handles the first row that comes back from tblTableInfo. Tables with a waiting request (have, pay or cook) can sit behind idle ones and never get noticed. Separately, updating a goods quantity can crash when the item is missing from the local table grid. Both need fixing so that requests are seen and quantity updates do not throw.

timer1_Tick selects distinct id, have, pay and cook from every row of tblTableInfo and acts only on Rows[0]. The query has no filter and no ordering, so the first row is whatever the database returns first. That row can be a table with no flag set while another table's request is further down. The fix is to filter in SQL to rows where have, pay or cook equals 1. The existing check for zero rows then covers the case where nothing is pending. It is still one row per tick, which is how the handler was written, and I am not adding paging or ordering. The flag columns probably hold 0/1, so testing each one against 1 fits. NULLs simply drop out of the filter.

In the quantity update, the database UPDATE runs first. After that, dataSet_table's Table1 is searched with Select by goods_id and table_id, and dr[0] is indexed without any check. If the grid has no matching row, this throws. Returning early when the result is empty avoids the crash. The database update still takes effect.

A test should pin down two things. The tick must pick a flagged table even when unflagged rows exist, and it must return quietly when none are flagged. The quantity update must not throw when the goods id is absent from the dataset.